The static-page generator for the make page does nothing useful today. Its template and helper objects are declared but never created, and there is no entry point that reads the requested action (such as MakeNewsIndex, MakeVideoAllArticle or VideoMakeRadio) and runs it. Single-video generation also cannot be reused by the batch and day-range video jobs, because it redirects after every item. I want each listed action to run after the usual permission check. Video article pages and their play pages should be generated one by one or in bulk, and the custom-list generation should work.

Right now the class declares Template and Fun as bare Object fields with no instance behind them, so the first member access on either one fails. No routine looks at Template.Arr(0) to decide what to do, which means none of the Make* routines across the partial files are ever reached. VideoMakeRadio puts everything inline: it builds the article path, checks it with IsInsideFolder, generates the page, echoes a link, calls VideoPlay, and then calls Fun.alertMsg to send the browser back to the referrer.

The first fix is to create the objects where they are declared. Template becomes a MainClass_Template, Fun a MainClass_Fun, and a new MG field holds a MainClass_Global. I am also making Template public, probably because code outside these partials reaches it. With the objects in place, I add an init routine. It calls MG.checkPower first and then does a Select Case on Template.Arr(0). All the index actions share one branch that passes the action name to MakeIndex, and every other action maps straight to its own Sub. I am choosing an explicit Select over reflective dispatch on the raw request value. That way only names on the list can run, and an unknown action does nothing.

The video work is the real refactor. In the other partials, photo and video batch generation now share MakeAllArticle and MakeDaysView. These call CallByName(Me, kind & "Article", ...) with each record id, so for kind "video" there has to be a public VideoArticle that takes just an id and does not redirect. I am moving the body of VideoMakeRadio into VideoArticle(ArrID), which keeps the IsInsideFolder guard and its early Exit Sub, and the article generation still finishes by calling VideoPlay(ArrID, ""). VideoMakeRadio then shrinks to calling VideoArticle(Template.Arr(1)) followed by the alert. The alert stays in the single-item path only, because in a batch loop it would send the browser away after the first record and the page-by-page chain through makeNextChannel would stop.

VideoPlay needs a concrete body. It builds "/" & sitePath & "video/play/" & id & x & fileSuffix as the output path, calls requestArrey with "play/" & id, parses the VideoTemplatePath template, writes Template.Content to the path, and echoes a link. The x argument is a suffix, and the article path passes an empty string. I also need to confirm that "play/" is the prefix the template parser expects, since ProductArticle's prefix is being changed to a fuller "product/article/" form.

MakeAllCustomList currently calls getFileList on Template. I am switching it to MG.getFileList. The file-listing helper belongs with the global helpers, so it lives on MG now that MG is created here. I still need to check that the returned array and the UBound loop behave the same when the custom folder is empty. Other details to keep an eye on: CallByName will pass a recordset field value into VideoArticle's ByVal String parameter, which should convert implicitly. An id that fails IsInsideFolder still skips both the article and the play page, but VideoMakeRadio now alerts anyway.

Tests should pin down a few things. init should reach the matching Sub for each listed action and do nothing for an unlisted one, and checkPower should run before any dispatch. VideoMakeRadio should write both the article and the play file and then alert exactly once. A batch video run should write pages for every record on the page without alerting, and MakeAllCustomList should enumerate the custom template folder through MG.